When a consumer unit's phase is changed on its page (say from L1 to L2) and Calculate is run again, the sub-main feeding it still reports the voltage drop it had on the old phase. It shows a drop on a phase it no longer carries, next to the correct drop on the new one. After recalculating, a conductor should show a drop only on the phases it now carries. A stale figure on the old phase misleads anyone reading the results.

At the start of a calculation, NetworkCalculator goes through the conductors and sets their aE() flags for phases A, B and C. Conductors that are not sized automatically start as settled on all three phases. Nothing clears the per-phase drops held in V(). The calculation probably writes drops only for the phases a conductor carries. So after a phase change, the value from the earlier run stays on the old phase. The existing test misses this because it sets CU2 to L2 before the first calculation, so L1 never holds a value.

I can clear the drops in the phase-change handler on the consumer unit page, but a phase can also change through other routes, such as loading a file. Resetting V() in the same loop that sets aE() is simpler. Every calculation then starts from clean drops, whatever caused the change. The reset has to cover every conductor, whether sized automatically or not, because any of them can lose a phase. I still need to confirm that V() offers a Reset that zeroes all three phases.

The test has to pin down the order of events. First set the circuit to 20 A and the sub-main to 10 m, then calculate while CU2 is still on L1. After that, switch the page to L2, check that the circuit grid shows L2, and calculate again. The assertion should cover all three phases of the sub-main, rounded to 6 places: 0 on L1, 2.2 V on L2 (11 mV/A/m × 20 A × 10 m) and 0 on L3. The zero on L1 is the check that catches the stale drop. The .fti export check on lines 4, 13 and 15 should keep passing as before.